In the nomenclature screen, the handlers that change the status of selected positions and that mark positions as DELETED keep the server's reply in a variable called `flag`. The name does not say what the value means. It should be renamed so readers can tell the reply is the status-change outcome.

Two handlers in this file call ServerProxyCommon.Instance.ChangeNomenclaturePositionStatus. The first passes the selected keys and newStatus.Status. The second passes the keys with the literal "DELETED". Both store the nullable result in a local named `flag` and call RefreshData only when it equals true. The existing comment already says that false or null counts as failure and leaves the grid alone. The name `flag` hides that meaning, so I am renaming it to `statusChanged` in both places.

This is purely a rename. I am keeping the `== true` comparison because the reply can be null, and the comparison treats null and false the same way. Nothing else depends on these locals, so no other code needs to change. Existing behaviour should still hold in tests: the grid refreshes only on a true reply and stays unrefreshed on false or null, in both handlers.